The residuals-and-movements report form, and several other forms, reach the in-house database helpers through the short name `MySQL`: `MySQL.Connection`, `MySQL.ConnInfo`, `MySQL.DB` and `MySQL.VelroroParameter`. That short name is fragile. It probably resolves ambiguously or to the wrong namespace, which makes these forms fail to build or bind to the wrong thing. The forms should refer to the helpers without any doubt about which library is meant, so they build reliably. Their behaviour must stay exactly as it is: parameters, timeouts, report contents and load-time options.

Right now this form opens its own connections with `New MySQL.Connection(True, "", "", "", "", "")`. It reads per-employee options through `MySQL.VelroroParameter.GetParameter` keyed by `MySQL.ConnInfo.GetConnEmplDaridFromWinReg()`. It takes command timeouts from `MySQL.ConnInfo.GetMySQLDataTimeout()`, checks for `prc_residuals_movements_report` with `MySQL.DB.ExistStoredProcedure`, and builds the grid subtitle from the company name, code and address getters on `ConnInfo`. Every one of these leans on `MySQL` being resolved through an import or the surrounding namespace, not spelled out.

The trouble is that `MySQL` is a very crowded name in this file. The same code uses `MySqlCommand` and `MySqlDataReader` from the MySql connector. Visual Basic ignores case, so `MySQL` and the connector's `MySql` root namespace look the same to the compiler. My best guess is that once the connector's namespace is visible, the compiler either reports an ambiguity or looks for `Connection`, `ConnInfo` and `DB` under the wrong root. Either way the short form is not dependable.

I could add a file-level alias, rename the helper namespace, or juggle the project-wide imports. Renaming touches the library and every consumer. An alias adds one more name to keep in sync. Changing imports could disturb the unqualified `MySqlCommand` uses. The narrowest fix that cannot be misread is to write the full root, `JalbeRa.MySQL.`, at every call site. It is verbose, but each line then says exactly which library it means, and nothing else in the file changes. I am leaving `Core.ValueText`, `Core.CharsConversions` and the connector types as they are, because they are not part of this clash.

The sites to change are the two parameter reads in the load handler, all of `FillResidualsMovementsReport`, `SetIntervalsOfDates`, and the `FillCustomersList`, `FillAmountsList`, `FillProducersList`, `FillGuides` and `FillStores` helpers. That covers the connection constructors, the timeouts, the `CommandAsStringApho` call and the subtitle getters. The parameter names stay the same, such as "cbCheckAllCatalogTreeNodesOnResidualsMovementsReportFormLoad", "cbFillResidualsMovementsReportOnFormsLoad" and "nudGetDatesIntervalResidualsMovementsReport". The `Trim(res) = "1"` checks, the positional order of the CALL placeholders, and the date format in the subtitle also stay as they are. The "All" entry must still be added first in `FillAmountsList`, because the report passes the selected index.

The same pattern appears in other forms, for example `frmProdOperOrders` and `frmMaterConsumptInOrdersProductsRep`. Their `VelroroParameter`, `ConnInfo`, `Connection` and `DB` references need the same full qualification, or the project will still fail wherever the short name remains. I should search the whole project for any other bare `MySQL.` prefix, including designer files and modules, before I call it done. A bare name that still compiles may resolve somewhere unexpected.

To check the result, the first requirement is a clean build with no ambiguity errors. After that I would exercise the form. With "1" set for the two load parameters, the catalog tree should be fully checked and the summary report should fill on opening; with anything else, neither should happen. The date interval parameter should still set the start date back by that many days. The customer, amount, producer, catalog-type and store lists should fill as before, with "All" first among the amounts. The report subtitle should show the same company data and date range as before. Any difference would mean a reference now binds to something other than the intended helper.